Call sites that build balloons currently have to pass the mouse location as the first argument to the static factory, which reads awkwardly next to the rest of our fluent Point-based code. Hosts should be able to create title and message balloons directly from a Point, while existing static-style calls keep compiling and behaving the same.

The factory exposes three public static methods: CreateTitleBalloon(Point, object, Balloon), CreateMessageBalloon(Point, object, Balloon), and a convenience CreateMessageBalloon(Point, string, string, Balloon) that wraps its strings in a MessageBalloonDto and forwards them. Every one takes the mouse location first, so making that parameter a `this Point` turns them into extension methods on Point. Old calls like CreateMessageBalloon(mouseLocation, dto, balloon) keep compiling unchanged. The forwarding overload's internal call stays as it is. The containing class must be static and non-nested for extension methods, so I still need to check how it is declared. I'd rather do this than add separate wrapper methods, which would duplicate the reuse rules documented on each method: a title balloon is moved and reused, and a reused message balloon keeps its earlier MessageFont and NoShift.

Callers in other files can switch to mouseLocation.CreateMessageBalloon(...), and they need the namespace LandaNor.Balloon imported. Overload resolution between the object and string forms stays the same. Tests should check that the extension form and the static form give the same result, including returning the current balloon for the same title and returning null when the dto is not a MessageBalloonDto.